When the replant option is on, picking a fully grown carrot that was planted on hoed ground should plant a new carrot sapling in the same spot and take one carrot seed from the player's inventory to pay for it. Without this, replant does not cover crops grown through the game's normal Plant.Grow path, so players have to replant every crop by hand.

The existing tests here cover grid keys and harvesting, but nothing checks what happens when a player picks a planted crop that has grown up through the game's own Plant.Grow. That is the real case for replanting. I need a helper that hoes the ground with the "cultivate" piece and spawns "sapling_carrot" there. It then calls Grow and returns the Pickable. The example sapling currently has no m_biome set, so growing it probably fails the biome check. Setting it to Meadows in the example host should let the test reach a grown state.

The test reads the seed count before switching plant_replant on. It then interacts as the local player and waits a few frames, because the replanted sapling probably appears a bit later. The replant setting is set back to false in a finally block, so other tests are not affected. It asserts that some Plant now sits within 0.01 of the spot in XZ, and that exactly one "$item_carrotseeds" was used. That pins both the position and the seed cost.